Four properties on this inventory count model, InventoryTask, Gid, Product and ProductLocation, report their changes under lower-camel-case string names ("inventoryTask", "gid", "product", "productLocation"). The other properties report their exact property names. Anything that listens for changes by property name can miss these four. All properties should report their real names consistently, so bindings and change tracking react as expected.

Every setter in this class goes through SetPropertyValue. The neighbouring properties, such as FlagAsWrongCount, QtySystemChangedSinceCreation and TimeCounted, already pass nameof(...), so they report their real property names. InventoryTask, Gid, Product and ProductLocation still pass hand-written lower-camel strings. Those strings look like field or persistence names, not property names. A UI binding or a PropertyChanged handler that compares against "Product" won't match "product", so it quietly ignores the change. I'll switch those four to nameof so the names follow the properties and stay right under refactoring. This matches the pattern the class already uses.

Before changing them, I need to check whether SetPropertyValue or the persistence layer relies on the lowercase names, for example as keys to backing columns or for dirty tracking. It's also possible some existing code listens for "product" or "gid" and works around the current names. I'll search for those literals across the project. A test should set each of the four properties and assert that the change notification carries the exact property name, such as "ProductLocation".